In ParkingCandidateFilter, the loop that matches each fuel event candidate to a parking period keeps the event's end point and its timestamp in one-letter locals, p and t. Those names appear in every comparison against parking ranges, including the one that allows LocationCorrectionInterval of slack, so a reader has to keep checking what they mean. Give them descriptive names that make clear they are the event's end point and end time. The filter's behaviour must stay exactly the same. This is a readability change only.

For each candidate, the loop looks up the point at OriginalEndIndex and stores it as p, then stores its timestamp as t. It walks trackPeriods starting at offset. A period is picked as candidate when t falls between the range begin and the range end plus LocationCorrectionInterval. The scan stops early when a range begins after t or ends at or after t. Once a candidate is found, ParkingAlignedTimestamp is set to the candidate's end if that end is before t, and to p.Timestamp otherwise. Every one of those conditions reads in terms of t, and nothing in the name says that it is the event's end rather than its start or a parking boundary. That ambiguity is the whole problem.

I'll rename p to endPoint and t to endTimestamp in every place they appear, and change nothing else. Each comparison keeps its exact operator and bounds: strict greater-than on range.Begin, inclusive bounds in the correction window, inclusive range.End and period.Period.End for the breaks, and strict less-than for pulling the aligned timestamp back. The else branch still reads endPoint.Timestamp and does not reuse endTimestamp. The values are the same, so there is no reason to change that expression in a rename.

I considered going further, for example by restructuring the loop or inlining the timestamp. I'm not doing that: anything beyond a rename would mix a behaviour risk into a cosmetic change. Since behaviour is identical, I don't need new tests. Any existing tests for event-end alignment to parking, including the correction-interval case, should pass unchanged. Both locals are declared inside the loop, so I don't expect anything outside this method to need changes.